Marker positions on the chip trace get mixed up between chips and interpolated samples when interpolation is on. A delta marker whose reference sits on the chip trace ends up at the wrong sample index. Relative readouts divide the reference by the marker's own scale instead of the reference's scale. The complex real/imaginary readouts compare a sample-based position against a chip window. A position just under the array length can also round past the last point. Each position should be read in its own trace's units, and rounded positions should never index out of range.

Right now the marker X position is stored in whatever unit its trace uses. When a marker is on the chip trace and m_interpolation is on, that unit is interpolated samples, PointsPerChip per chip. Otherwise the stored value is used as is. Several places act as if every stored position were in chips. In the delta-marker update, the reference's absolute position is added to the chip delta and the sum is then multiplied by PointsPerChip. If the reference is already in samples, it gets scaled twice. The relative readout divides the reference position by `count`, which is picked from the marker's own trace. A reference on a different trace is therefore converted wrongly. GetMarkerComplexReal and GetMarkerComplexImag check the raw position against the chip window from m_chipOffset to m_chipOffset + m_iqChips - 1, but that position may be in samples.

The common cause is that nothing converts a stored position back to chips based on the trace it belongs to. I'll add one small private helper that returns the per-index scale: PointsPerChip for a chip-trace marker with interpolation on, otherwise 1.0. Each caller then divides the stored position by the scale for the index it read. For the delta update, that is the reference index. For the relative readout, it is refIndex rather than reusing `count`. For the complex readouts, it is the marker itself. I won't reuse `count` for the reference, because it encodes the marker's trace, and that is exactly the bug. Doing the conversion inline at each site would repeat the same condition four times and let the copies drift apart.

The bounds check that looks a point up in the array is separate. It tests markerXPos >= array.Length before rounding, so a value like length - 0.4 gets through and then rounds to length. I'll compare the rounded value against the length instead, keeping the < 0 check on the raw value. A value slightly below zero, such as -0.4, is still rejected even though it would round to 0. That matches the current behaviour, so I leave it alone.

The comments tied to each spot need updating. The delta comment currently says the reference must be in chips. The complex-readout comment should say the position is converted to chips before the window test. The non-interpolated path in the delta update now also divides the reference by its scale. That is correct when the reference is on an interpolated chip trace and the marker is not. Other callers of GetMarkerAbsXPosition that assume chips probably deserve a look, but I'm limiting this to the paths listed.

Tests should pin down several cases:
- A chip-trace delta marker with interpolation on and the reference at sample 16 (chip 2), plus a delta of 1.5, should land at sample 28.
- A relative readout where the marker is on a non-chip trace and the reference is on the interpolated chip trace should divide only the reference by PointsPerChip.
- The complex readouts should accept a chip-trace interpolated marker at sample (offset + IqChips - 1) * PointsPerChip and reject one just beyond it.
- The array lookup should return NaN for length - 0.4 and still return a value for length - 0.6.